Saving a vehicle card with automatic synchronization switched on sends the vehicle and its photos to the website, with photos going over FTP. Nothing currently checks what happens when the FTP server refuses a photo. In that case the user must see an error message, and the vehicles' last-synchronization time must stay where it was, so the next synchronization sends the vehicle and the photo again. If the time advanced anyway, the photo would silently never reach the site. I want a test that pins down this behaviour.

The neighbouring tests already exercise synchronization to the website. They use a local FTP directory (`ftp.Katalog`) and helpers in `ProgramFixture` to run SQL, open windows on the window thread and invoke handlers. The test just above deletes a photo file from the `foto` folder, so uploaded photos probably land there under a name like "9991478523_demo_id{id}_nr0.jpg". No test covers an upload failure. The failure path is the one that decides whether data is lost, because a wrongly advanced `syn_pojazdy` would make the program treat the photo as delivered.

I need an FTP failure that is deterministic and needs no fake server. The simplest way is to create a directory at the exact path where the photo file would be written. The upload then cannot create the file, and the server rejects it the way a real server refusing a file would. This is cleaner than stopping the FTP server or changing credentials, either of which could break other steps of the synchronization and make the error ambiguous.

For the setup, I insert an active, web-published vehicle into `zenvodor_wyp_pojazdy`. Its id comes from `Znacznik` so parallel or repeated runs do not collide. I push `syn_pojazdy` five seconds into the past so the vehicle probably counts as changed since the last sync. Then I add a row to `zenvodor_wyp_pojazdyFoto` holding a tiny JPEG made from a 4×4 bitmap. The image goes in as a parameter, since it is binary and cannot be concatenated into the SQL. I read `syn_pojazdy` before acting, turn on `wypozyczalniaSynchronizacjaAutomat`, open `pojazdyAdd` in edit mode for that id, call `bt_zapisz_Click` and close the window, collecting the messages shown.

Cleanup goes in a finally block so that a failure does not leave state behind. It removes the blocking directory and the vehicle's photo and vehicle rows in the local database. It also removes the row from `zl_pojazdy` on the web service, because the vehicle data itself may well have been sent before the photo failed. If the directory were left behind, it would poison later tests that upload the same photo name.

The assertions are that some message starts with "Błąd 02 wysyłania na www: " and that `syn_pojazdy` equals the value read before saving. I compare the raw objects so that any advance of the timestamp counts as a failure. I don't assert the exact error text after the prefix, because it probably comes from the FTP layer and can vary.

As far as I expect, no production change is needed. If the test fails, the save or synchronization path advances the timestamp despite the photo error, and that would need a look.